The report printing code has a page-filling routine named PrintPage2. The name hides what it does and looks like a leftover second copy of the PrintPage handler. It should have a name that says it lays out one page, in both the dry run and the real print, so the printing flow is easier to follow and maintain.

The PrintPage handler first does a preflight pass. It sets e.HasMorePages and calls the routine with true in a loop until no pages remain, then records nNumPages from nPageNo and resets nPageNo to 1. After that it calls the same routine with false to draw the first page for real, and later PrintPage events go straight to it. Inside, bDoPrint is taken from whether nNumPages is non-negative. So the routine fills one page, header first and the sections after, in both counting and drawing. The name PrintPage2 only suggests a second event handler, so I am renaming it to FillPage.

Only the name changes. The signature, the bPreFlight flag and the body stay as they are. The method is private, so the declaration and the two call sites in the handler should be the only references in this class, though I will still search the project for any other use. No new tests are needed. Existing print-preview output and page counts should come out exactly the same.